The golden shop-month expected balances hardcode the supplier payable as a literal instead of using the named supplier payable figure the class already keeps. If that figure changes, the balance map silently disagrees with it. Both should always come from one source.

The expected-balance dictionary already takes CUSTOMER_REC from CustomerReceivableMinor, but SUPPLIER_PAY is typed in as -800000L. So the class states the supplier payable in two places, and nothing keeps them in step. A test that checks the payable through SupplierPayableMinor and another that reads the ledger map could expect different numbers and still each pass. The fix is to build the entry from the constant, negated, matching how the customer receivable is done.

SUPPLIER_PAY is a credit balance, so it is stored as a negative number, and I expect SupplierPayableMinor to hold the positive amount. I still need to check that its sign and value match the 800000 it replaces, or the expected results will move. The entries should also still sum to zero across the trial balance. A test should confirm that the SUPPLIER_PAY entry equals -SupplierPayableMinor and that the whole map totals zero.